The Crank-O-Nator meth mixer code no longer builds, and callers cannot look up a mixer's state. The project now keeps its types in the single BrateVo namespace, but this file still imports the old BrateVo.Genetics namespace. Code elsewhere also needs one way to get the live runtime for a given mixing station. That lookup should fail with a clear "not ready" message when the service is not up or the station is not a Crank-O-Nator. It must also never hand back state left over from a destroyed or replaced station with the same save id.

Right now the mixer runtime file imports BrateVo.Genetics, and the other files are moving off their sub-namespaces (BrateVo.ReGene, for example) onto plain BrateVo. So this import has to change too. CanWriteOutput has a second problem. It takes the stored lock tuple from _locks, or else builds a fallback tuple from slot, slot.IsAddLocked and slot.IsRemovalLocked, and then reads locks.RemoveLock. The fallback's element names are inferred from those expressions, so they do not match the stored tuple's names. I'll name the elements Slot, AddLock and RemoveLock explicitly so both branches agree. The logic itself stays the same: the output is writable only when the slot is empty, not locked, and not removal-locked.

The missing piece is a static lookup, MethMixerRuntime.Get(station). Other code probably expects it, much as the refinery filter code calls RefineryRuntime.Get. It first checks SonService.Ready and MethMixerRegistration.IsStation. If either fails it throws InvalidOperationException with the translated "Crank-O-Nator is not ready.", which matches how the surrounding code reports problems. Otherwise it keys the Stations dictionary by GeneticsStations.GuidFor(station). A stored runtime is only trusted if its Station is still alive and its Pointer equals the one passed in. If the id matches but the native object differs, as after a reload or a rebuild at the same id, I dispose the old runtime and remove it before creating a new one. That keeps stale renderers and locks from staying attached. I prefer this to returning the stale entry or silently making a duplicate.

Edge cases: a null Station on the cached runtime counts as stale, and a non-mixer station always throws rather than creating a runtime. Callers that only want a yes/no answer will need their own try/catch, as the filter's CanStartEmployee does. Tests should pin down four things: repeated calls for one station return the same instance; a new station object with the same GUID replaces and disposes the old runtime; the call throws when the service is not ready; and CanWriteOutput still reports false whenever the output slot holds anything.